The audio overlay in the thumbnail player labels each tag line (title, artist, album, band, genre, year) by looking up bare numbers 0 to 5 in the language table. Nothing in the code says which text each number stands for. If the language entries are reordered or new ones are added, the labels silently drift and show the wrong words. The lookups should name the text they mean, the same way other language lookups in the project probably already do. That keeps the labels correct as the translations change, and the on-screen output stays exactly as it is today.

When the player has audio metadata, this block builds LAudioTextArray. For each non-empty field of MyAudioMaker it writes a label from MyLanguage, then "  -  ", then the value. The year only counts if it is longer than three characters. The array is then trimmed to LIndex. The labels come from MyLanguage[0] through MyLanguage[5], which are positional indexes. Their meaning exists only in the order of the language resource, and nothing at the call site shows that slot 3 is "Band". That coupling is the weak point. Any change to that table's layout breaks these labels without a compile error.

I want to index MyLanguage with named members of TDFileThumbnailLanguage: PlayerThreadAudioTitel, Artist, Album, Band, Genre and Year. The language type probably already exposes such names or an enum-keyed indexer, since the naming pattern matches. I still need to confirm that each named member really resolves to the entry that 0–5 hit today, so the displayed text does not change. I also need to check that MyLanguage's indexer accepts that type. A local comment or set of local constants would be the lighter option, but it would only describe the coupling, not remove it. The "Titel" spelling looks odd, but I have to match whatever the member is actually called.

The rest stays as it is: the separator, the empty-string checks, the year length rule and the resize. No other file needs editing, provided those members exist. A test should set every field on a stub MyAudioMaker and assert that each line starts with the expected localized label in the same order as today. It should also cover a three-character year being left out, and the array length matching the number of non-empty fields.